The schema window ignores several of its own events. Closing it never offers to save a modified drawing, and closing can never be cancelled. The mouse wheel does not zoom or pan the drawing. Repaints of the form do not redraw the drawing view. The teardown that should run when the form closes probably never runs either. The handlers for all of this already exist, but nothing is wired to them. The form should prompt before closing, respond to the wheel, and redraw on paint, like a normal drawing window.

In this file, Form_Schema_Elec_FormClosing, Form_Reperer_Schema_Elec_MouseWheel and Form_Reperer_Schema_Elec_Paint carry no Handles clause. Their own doc comments say so, and those on FormClosing and MouseWheel add that they run only if something attaches them with AddHandler. I still need to check the designer and constructor, but since the behaviour is missing, nothing attaches them. So Proposer_Enregistrement is never reached on close, and e.Cancel never keeps the window open. The wheel never reaches Class_DRANERO_Navigation_Plan.Form_MouseWheel. Paint never resizes hDevice to panel1.Bounds or redraws.

I could attach them with AddHandler in the constructor or Load. But the rest of this partial class wires menu and button clicks declaratively. Adding Handles MyBase.FormClosing, MyBase.MouseWheel and MyBase.Paint keeps that style and puts the binding next to the method. The same fix applies to the FormClosed teardown (Arret_Teigha) and to Open_fichier_AUTOCAD, which needs ToolStripMenuItem_opendwg.Click. The Quit menu item should just call Me.Close() so the prompt happens in one place. Before adding these clauses I must grep for any existing AddHandler on these methods, or the handlers would fire twice. The outdated "no Handles clause" remarks in the doc comments go away.

Edge cases: the Paint handler already checks Bool_mise_a_jour_dwg and whether hDevice is Nothing, so painting before a drawing loads should draw nothing. Cancel in the close prompt, or a failed save, must leave the form open, while any other outcome proceeds to FormClosed and the Teigha shutdown. Tests should check that Cancel keeps the form open, that closing a modified drawing prompts exactly once (including via Quitter), that the wheel reaches navigation, and that a paint with no device loaded does nothing.